The nested class that holds the spine storm's per-cast state inside Leviathan is named `bq`, and its back-reference to the owning Leviathan is named `bqm`. Neither name tells a reader anything. Every access in the spin phases and in the two hit records reads as `bqm.crouch`, `spin.bqm.S` and so on, which makes the storm code hard to follow and easy to get wrong when someone edits it. I want the class and its owner field to carry descriptive names. The storm's behaviour, tuning and timing must stay exactly as they are. This is a readability cleanup only.

The nested sealed partial class `bq` carries the spine storm's state. It holds `bqm`, which is the Leviathan that owns it, plus the spin side `sd`, the stone-ring angle `orbit`, the furrow timer `furrowT`, the spin-out `drift`, and the `struck` set of ids the volleys have already hit. Its three phase methods, SpinUp, SpinOut and SpinEnd, do nearly all their work through `bqm`. They write crouch, pitchAdd, tail weight and stiffness, roll, yaw, pos, jawWant and headAim on the owner, and they call its StoneRing, CanStand, OnGround and Mouth helpers. ShoveHit and the rank-based hit record both hold a `bq spin` and reach through `spin.bqm` for the scale `S`, OnGround and Hurt.

Nothing is broken here. The problem is readability. `bq` and `bqm` hide what the class is for and what the field points at. A reader of `spin.bqm.S` has to go look up two definitions to learn that it is the leviathan's scale. I'll rename the class to `StormState` and the field to `owner`. With those names the field reads as what it is, the Leviathan this storm belongs to.

I am deliberately keeping the scope to these two identifiers. The short names `sd`, `orbit` and `furrowT` are at least hinted at by the comment above them, and renaming them would spread into more lines for less gain. I also considered flattening the class into fields on Leviathan itself, but I'm rejecting that. The storm state is created per cast, and the hit records keep a reference to it so they share the `struck` set. Making it owner-level state would change how long it lives, and this task is a rename, not a redesign. I also won't add a constructor. A plain rename fits the existing object-initializer construction.

Because the class is partial, other declarations of it may live in other files, and all of them have to take the new name together or the build splits into two types. I'll search the project for `bq` as a type name and for `.bqm` member accesses. The one construction site I know of is in the ultimate setup, where `new bq { bqm = this }` becomes `new StormState { owner = this }`. Whatever else reads `storm.bqm` or fills in `spin` on the hit records also needs a look. A whole-word search matters here, because `bq` is short enough to turn up inside unrelated identifiers.

All numeric behaviour has to stay put. That covers the ease curve `(1f - q) * (1f - q)`, the CanStand guard that keeps y from the current pos, the q < 0.6 cutoff on the stone ring, the 0.12 s furrow cadence that stops at q ≥ 0.8, the rank-scaled shift, the giant-versus-non-giant split in ShoveHit, and the 40% repeat cry. Only the receiver names in those expressions change. I'll leave every comment as it is, since none of them mentions the old names.

There's nothing new for a test to cover functionally. The check that matters is that the project compiles with no leftover `bq` or `bqm` references. After that, a spine-storm cast in play should behave the same: the same spin-up orbit, drift and furrows, giants reeled without damage, and other units hurt for 300.